Automation emails built from templates do not fill merge tags for records reached through a lookup field, such as the user linked to the triggering record. Those tags should show the linked record's values so notices say who the record belongs to.

When the email template dictionary is built in Objects, each template first gets the parent record's own fields through AddObjectFieldParameters. It then walks the parent object's fields and, for each Lookup field, adds parameters for f.Parent__ObjectID using f.ParentID. That ID comes from the field definition, not from the record, so a tag like {#User.username#} is filled from the wrong row or stays empty. The fix is to read the parent record once with GetObjectRecordByID before the loop. Then for each lookup I use the value stored in that record's column f.Name. Loading it once avoids a query per field. Wrapping the value in Val(...ToString) turns DBNull or an empty lookup into 0. I still need to check how AddObjectFieldParameters handles an ID of 0.

For the test, I extend the shared template body in AutomationTests with " by {#User.username#}". In the P50 process test I assert that the first mail contains " by admin". That pins down that the lookup resolves to the actual linked user. The record is probably created by the admin test user, but I should confirm which lookup supplies User. The existing assertions on the code and DetailViewURL keep passing because they only check the start of the body.